The tag-parsing code splits a comma-separated input into tags, but its local variables carry meaningless names like `array` and `text2`. That makes the loop harder to read and review. Give them descriptive names without changing how tags are parsed or stored.

Right now the method strips unwanted characters from `input` into `text` and splits that on commas into `array`. It then loops with `text2`, trims each piece back into `text`, and adds it to `this._tags` if it is non-empty, has no comma and is not already present. The names `array` and `text2` say nothing about their role: the first holds the comma-separated parts and the second is one part. Related code elsewhere in the project uses the same kind of names, so this is a readability pass. Renaming them to `parts` and `part` makes the loop read naturally.

I could also stop reusing `text` for the trimmed value and give it its own name. That would touch the condition and the add call too, so I keep this change to the two renames. Behaviour must stay identical. A test should confirm that splitting, trimming, skipping empty pieces and skipping duplicates give the same `_tags` contents as before.